In the study-plans window, clicking "Guardar Carrera" after entering a new career does nothing: the career is never stored, and it never shows up in the career list. Editing an existing career through "Modificar" also has no way to save the changed fields. Users need both to work. A new career should be saved and listed. A modified one should keep its key and update its other fields. A duplicate key should produce a readable error instead of a silent failure. Until then, careers cannot be maintained from the application.

The "Guardar Carrera" branch of btnNuevaCarrera_Click is currently an empty case that only breaks. Whatever the user types into the career text boxes is thrown away. The data class already has the materia operations: InsertarMateria returns a message string, ModificarMateria shows its own success or error box, and InsertarMateriaPlan follows InsertarMateria. Nothing comparable exists for careers. So the form has nothing to call, and the empty case is the whole cause.

I will add InsertarCarrera and ModificarCarrera and shape them like their materia counterparts. That keeps callers predictable. Insert returns the message for the form to show under "Guardando carrera". Modify reports success itself under "Modificación de datos de carreras", and failure under "Error al modificar la información". The insert is a plain Insert into Carreras over its seven columns. The update goes through the ActualizaCarrera procedure, whose existence and parameter names I still need to check against the database. Both commands take the same seven values, so I will bind them in one helper, ParametrosCarrera, using names that mirror the properties. Writing the binding twice would let the two paths drift apart. This only works if ActualizaCarrera declares exactly those parameter names, so that is the first thing to confirm.

On the form side, the "Nueva Carrera" setup and the "Modificar" setup share the same editing state, so I will pull it into EdicionCarrera. The save branch copies the seven text boxes into the DatosPlanesEstudio properties and connects. It then decides the path from txtClaveCarrera.ReadOnly: the modify flow leaves the key read-only, and a typed key means a new career. After saving, it disconnects, resets the buttons through btnModifcarCarrera_Click, and reloads the list through frmPlanEstudios_Load so the new or renamed career appears. A duplicate key makes ExecuteNonQuery throw. The catch turns that into the "No se ha insertado el registro" text, which still appears under the "Guardando carrera" caption. The values come from text boxes, so they are strings, and empty fields are simply stored empty.

The tests should pin down three things. First, a new career with all seven fields is listed after saving, and choosing it reads every field back. Second, a modified career keeps its key, shows the new name and grade, and the old name leaves the list. Third, a repeated key shows one "Guardando carrera" box and leaves only the original entry. Each save should raise exactly one message box, and the combo should be enabled again afterwards.